When the combat scene is torn down, the spawned soldiers are probably destroyed after the grid. Their HUD buttons still reach for that grid on the way out, which likely causes errors. Soldiers should be cleaned up together with the soldier manager, before the grid.

Right now SoldierManager instantiates each soldier at its team's spawn point, or at the manager's own transform when no spawn point is set. It gives the soldier a facing of left for enemies and right otherwise, but no parent, so every soldier sits at the scene root. When the scene unloads, the order in which those root objects are destroyed is not mine to control. A soldier can outlive the grid, and its HUD buttons then touch the grid while shutting down. If the soldiers are children of the manager, they go down with it instead of at some arbitrary point, so I plan to pass transform as the parent to Instantiate. The overload that takes a position, rotation and parent treats the position and rotation as world values, so spawn placement and facing should not change. I also update the class summary to say the soldiers are children of this object.

I could instead destroy the soldiers by hand in the manager's teardown, or make the HUD buttons check for a missing grid. Parenting is a single argument and keeps lifetime tied to ownership, so I prefer it. Two things need checking. The promise that the soldiers go before the grid still depends on the manager itself being destroyed first, which I should confirm. Any scale or movement on the manager will now carry over to the soldiers. A test should check that a spawned soldier's parent is the manager and that unloading the scene after spawning logs no errors from the HUD buttons.